In VR mode, the relations manager throws a NullReferenceException whenever the pointer's hit has no collider. This happens while showing tile info and while handling props. Those frames should just behave as "no prop under the pointer" instead of crashing the interaction logic.

In two places in VR_RelationsManager, the else branch calls TileInfoPointer and then reads hit.collider.transform.GetComponent<VRPropInfoContainer>(). It does this without checking whether the hit actually has a collider. When the raycast result comes back empty, or the collider was destroyed, hit.collider is null and the dereference throws. The first site also goes on to call Set3DVisualsPositoin with hit.point and hit.normal. Those are plain values on the hit, so they don't throw, although whether they mean anything without a collider probably still needs a look.

The code already handles prop == null, so I keep that behaviour. I make prop null whenever the collider is missing, using an inline null check with the ternary, rather than returning early. Returning early would skip the visuals positioning, which currently runs regardless of whether a prop is found. A test should drive both paths with a collider-less hit, check that no exception is thrown, and confirm the prop-specific branch is not entered.